In Viewport, the polygon clip conversion code holds its array length in a local called `num`, which tells a reader nothing. Rename these locals so they say they hold a point count. This makes the clip conversion easier to read and maintain, and behaviour must not change.

Two places in Viewport turn a polygon clip array into a PointF array. One is the getter path that reads polygonClip, and the other is the setter path that takes value. Both store the source length in a local named `num` and then allocate a PointF array of that size. Nothing in the name says that it is a point count, so a reader has to trace it to see that it is simply the length of the clip array. This is a readability fix only.

I am renaming the local in the first block to pointCount and the one in the second block to pointCount2. Since the two are in separate method scopes, I could give both the same name. I am keeping them distinct anyway, so a text search for pointCount2 lands on exactly one of them. The loops still bound on polygonClip.Length and value.Length directly, so control flow, null handling and output stay the same. Nothing else refers to these locals, and no test needs to change apart from a plain build check.